Two helpers give wrong results. The fixed-width string reader ends up at the wrong offset when a field holds characters that take more than one byte, so every later field in the record is misread. The geodesic distance calculation returns NaN when both points are the same or both lie on the equator. For ordinary point pairs it is also slightly off, because its series coefficients do not match Vincenty's inverse formula. Fields should read correctly whatever their content. Distances should be zero for coincident points, finite along the equator, and accurate elsewhere.

The fixed-width reader calls ReadStringEx and then skips Length minus result.Length bytes. That mixes characters and bytes. When the text decodes to fewer characters than the bytes it used, it skips too many bytes and the stream drifts. The honest measure is how far the stream moved, so I record BaseStream.Position before the read and take the difference afterwards. ReadStringEx probably also consumes a terminator byte that does not count toward the field's content, so I subtract one and skip Length minus that. I should confirm against ReadStringEx that it really consumes exactly one terminator byte in every case. The read < Length guard stays, so a field that fills or overruns its width gets no skip.

In the distance routine, num14 is sin σ. When the two points coincide it is zero, and a later step divides by it, which produces NaN. The distance is zero by definition, so returning 0 right there is simpler than guarding each later division. For two points on the equator, num17 (cos²α) is zero, so num18 (cos 2σm) becomes a division by zero and comes out NaN. Vincenty's own convention sets it to 0 in that case. I test the result with double.IsNaN rather than checking num17 first. An exact comparison with zero may fail on rounding, and the NaN check covers the 0/0 case these inputs produce.

Two coefficients are also wrong compared with the published formula. The B series has an extra nested -128 term. It should be u²/1024·(256 + u²(−128 + u²(74 − 47u²))). The Δσ expression uses −2·cos²2σm where the formula needs −1 + 2·cos²2σm. Both errors bias every ordinary result, not just the edge cases, so they belong in the same fix.

Tests should pin down several cases. A field holding multibyte characters should leave the reader exactly at the next field. Identical coordinates should give 0. Two equatorial points should give a finite value close to the arc length along the equator. A standard reference pair should match published Vincenty results to within a millimetre or so.